A tenant administrator can currently change the permission set of the shared "Tenant Owner" system role, and that role belongs to every tenant. Creating a user can also attach a role or branch that belongs to a different tenant. Each tenant's administration should act only on that tenant's own roles and branches. The shared global roles should stay as they are unless the super admin changes them. The administration tests should fail if either of these cross-tenant changes goes through.

Today `UpdateRolePermissionsAsync` finds the role by id when its `TenantId` is null or matches the current tenant. A global role such as the seeded "Tenant Owner" is therefore editable from any tenant, and the edit reaches all of them. `CreateUserAsync` and the update path take `RoleIds` and `AssignedBranchIds` as given and check only for a duplicate email or username. The service side narrows the role lookup to the tenant's own roles, or to global roles when the caller is super admin. It also checks, before the password is hashed, that every requested role is global or the tenant's own and that every branch is the tenant's own. The tests need to hold both rules in place.

In the role test, the only role left after deleting the custom one is the seeded owner role. I grab it and call `UpdateRolePermissionsAsync` with a single selected permission, and I expect false. The admin in this test is probably not a super admin, which is the case that matters. Re-reading the roles and comparing `PermissionCount` shows nothing was written, not just that the call returned false.

In the tenant test, I add a `Branch` and an `ApplicationRole` owned by the new beta tenant straight through the db context. That needs the `SaaS.Domain.Entities` using. Then, still as tenant 1, I try to create a user with the beta branch and separately with the beta role. Each attempt should throw `InvalidOperationException`. Both attempts reuse the same username and email. If the first one wrongly saved a user, the second would still throw, but for the duplicate reason, and the test would pass for the wrong cause. The closing check that tenant 1 still has no users closes that gap.